When I save a DXF, WinLue, BaneDanmark or ClearRoute export template and open it again, the dates can come back wrong or empty. That happens with the DXF measurement date, the WinLue capture and measurement dates, the BaneDanmark date and the ClearRoute measurement date. Whether it happens depends on the machine's regional settings. Templates are shared and reused, so a saved template should always reload with the same dates on any machine. A template with no date should still reload with no date.

Today each template saver writes its date fields with a plain `.ToString()` on a nullable DateTime. That covers `MeasurementDate` in the DXF saver, `CaptureDate` and `MeasurementDate` in `SaveWinLueSettingToTemplateFile`, `Date` for BaneDanmark and `MeasurementDate` for ClearRoute. For a null value this already gives an empty string, and the DXF comment says the reader turns that back into null. For a real date, though, the text follows the current culture's default date-and-time pattern. It may use slashes, put the month first, or add a time part. The readers expect the dotted day.month.year form, so round-tripping only works when the writer's culture happens to produce something they accept.

The fix is to make the writing side match what the readers parse. I don't want to loosen the readers: existing template files already use the dotted form, and changing the reader would mean handling both forms. I'll add one small private helper that formats a `DateTime?` as "dd.MM.yyyy" with an explicit German culture, and gives an empty string for null. Putting it in one place keeps all four savers consistent, so a future date field doesn't drift back to a bare `ToString()`. Passing the culture explicitly makes sure the output no longer depends on the machine running the export.

Null still has to produce an empty string. The helper keeps that through the null-conditional call, so the existing comment about null dates stays true. Writing only day, month and year drops any time of day. That seems acceptable because the readers parse a date-only form, but I should check that none of these settings rely on a time part. The doc comment on the WinLue saver says the dates are written with the default DateTime formatting. That will no longer be true, so I'll reword it to say they are written in the dotted form the reader parses.

There is a side effect I should watch. Templates saved under a culture whose default output the readers could not parse are probably already broken, and this change won't repair them. It only makes new saves correct. Existing templates that already hold dotted dates stay compatible.

Besides the five call sites and the WinLue comment, nothing else in this class needs to change. I still need to look at each reader to confirm it really parses "dd.MM.yyyy" for every one of these fields, not just for the DXF measurement date.

A test should do a full round trip. It starts with a minimal empty DXF template file, saves a `DxfSetting` with a `MeasurementDate` into a templates directory through `SaveSettingToTemplateFile`, and loads it back with `GetTemplateFile(templates, 1)` and `GetSetting`. Then it asserts the date is unchanged. I'll use a date where day and month differ, such as 5 March 2024. A swapped day and month then fails instead of passing by accident, and a culture-dependent writer is far less likely to slip through.